The shop test that buys two items through the computer assumes the dog filter lists exactly one entry, the dog food. As more care items become available to the shop (dispensers, snacks and the like are being registered), the dog filter may list more than that, and the test would then fail for a reason that has nothing to do with the filter being wrong. The test should check what the filter means: the dog food is listed and the cat food is not. The rest of the scenario stays as it is.

Today the test clicks the shop icon, then the dog filter, runs a frame, and asserts that the ComputerItemPanel objects found in the scene are a single entry whose Id is Food_Dog_Food_lvl1. That equates "the filter works" with "the catalogue holds exactly one dog item". With the care items now getting prefabs (the cookie, the bone, the dispensers, toys such as the dog bone), the shop's catalogue can probably list other items under the dog filter. The filter would still be correct, but Assert.Single would fail.

I could pin the exact set of entries the dog filter shows. That would make this purchase test depend on the whole catalogue's tagging, which it does not care about. I could also drop the check, but then a broken filter goes unnoticed. The middle ground keeps both halves of the claim. The dog food has to be among the entries, and the cat food must not be. A filter that shows everything fails the second check, and one that hides dog items fails the first. Right after this, the None filter is clicked and the test still uses Single to find the cat food entry. That remains sound as long as only one panel carries that Id, so I leave it.

The summary comment above the test should say the same thing: the dog filter shows the dog food, not the cat food, and "none" shows both. I rewrap the comment to fit that phrase. The other steps are left unchanged: the cat food's product screen, the brush quantity clamp from 12 to 1, the refusal when funds fall short, and the package delivered by the drone.